The Pilot integration no longer matches the shared SYRELIN model it builds against. Resources now carry one role, `ResourceRole.Resource`, instead of the old User/Person/Employee split, and access levels use the names `NotSet`, `ReadDecompose` and `ReadWrite`. Task deadlines should be fixed calendar dates, not relative ones. The licence status passed to the loaded callback is always `Ok`, even on error, expiry or a negative result, so it should report the real outcome. The Ascon API service needs to follow these changes so that access rights, task creation and licence reporting behave correctly.

Today this service still speaks the old vocabulary. When it turns a Pilot object's `Access2` records into `UserRight`s, it matches person resources by `ResourceRole.User` and other resources by "not User". It starts from `AccessLevel.None`, maps View and ViewCreate to `Edit` and ViewEdit to `Full`, and skips anything still at `None`. The shared model has moved to a single `ResourceRole.Resource` for people and to `NotSet`, `ReadDecompose` and `ReadWrite` for access levels. The sibling services are switching their `User`, `Person` and `Employee` checks to `Resource` at the same time, so this file has to follow. Otherwise it stops compiling, or it quietly looks up resources with a role that no longer exists.

For the access mapping I keep the same shape: View and ViewCreate collapse to one level, ViewEdit to the higher one. `NotSet` now plays the part of the "skip" sentinel. In the person branch the lookup becomes role == `Resource`. The non-person branch becomes role != `Resource`, so org units and departments still resolve to whatever other roles they carry. I should check which roles those actually are now. The org unit lookup also changes: the dictionary's own `FindOrganisationUnits` now takes a collection of ids, so I call it on `orgDictionaty` with a one-element array instead of the helper on `this`. A record whose unit is not found is still skipped. Whether `person` can be null when no position matches probably needs a look too. The lambda already guards with `person?.Id`, so that case simply yields no resource.

Task creation calls `SetDeadline(endDate)`. The builder now takes a second argument, and the task service passes `isRelative: false` with a comment that deadlines are calendar days. A task created here should behave the same way as one edited there, so I pass `false` explicitly. I don't want to rely on whatever the default turns out to be.

The licence callbacks assign `LicenseStatus.Ok` in the success path, the error path and the expired branch alike. So the caller can never learn that anything went wrong, and every case is reported as fine. I'll make each path report what it actually found. A false result becomes `LicenseHasNotFound`, the error path starts from `LicenseHasNotFound`, and expiry reports `IsExpired`. The other branches in `OnError` stay as they are. This is about honest status reporting only, not about changing what the loader checks.

Beyond this file, the role and access renames ripple through the task service, the resource service, the resource model and the permission code. Stored data that holds old resource ids also needs converting, which is what the new migrator and `ResourceIdMigrations` step are for. Tests should pin down the following:
- the access-level mapping for each Pilot level, including that an unmapped level adds no right;
- that person records resolve through `ResourceRole.Resource` and org-unit records through other roles;
- that created tasks get an absolute deadline;
- that each licence path reports its own status and not `Ok`.